Encrypted SAML elements (attribute, name ID, assertion) call a scattered mix of helper classes and extension methods for XML encryption and decryption. Maintainers want every element to go through one shared utility. That way behaviour and maintenance live in a single place, and the duplicate helper surfaces can eventually go.

The encrypted attribute class builds its XML in a document with PreserveWhitespace set to true. It encrypts the element with SamlUtil.Encrypt. To decrypt, it calls SamlUtil.Decrypt with the encrypted data, the optional encrypted key, the key-decrypting key and the data encryption method. Any failure on either path is caught and rethrown, and the comment says decryption failures come back as a SamlException. Sibling classes do the same work through other entry points, such as extension methods on XmlElement, or Util and Utils classes for booleans and dates. The project is consolidating all of these onto Utility.

I'll swap both calls for Utility.EncryptXml and Utility.DecryptXml, keeping the same argument order and the try/catch wrapping. That keeps the change mechanical rather than reworking error handling. I still need to check that the new methods behave like the old ones when encryptedKey is null or supplied. A round-trip test should encrypt an attribute and decrypt it, with and without an explicit encrypted key, and check that failures still surface as SamlException.